A brand-new player cannot finish the opening. After the story CG is skipped, the tutorial fight wants five cards on the lineup, but a new save holds none. A returning player is also sent through the story again at every login instead of to the main screen, and progress made before quitting probably does not survive a restart. A new player should get five starter cards, be able to win the tutorial, and land on the main screen. After quitting and starting again, login should go straight to the main screen with money, cards and dungeons as they were left.

Today `LoginGame` always loads "101YuYan" after the login timer, whatever the player's state. From there, `CGMgr.Loading` sets the first simple dungeon and "03_Fight" and moves to "100Loading". Nothing gives a fresh player any cards, so the formation screen in the tutorial has nothing to drag onto the lineup. I will make the login load "101YuYan" only while `playerNewHandsType` is `PlayerNewHandsType.Start`, and "02_Main" otherwise. In `CGMgr.Loading`, when `PlayerBase.Instance.cardBases` is empty, I will add the first five entries of `simple_card` as new `CardBase`s. I put the grant behind the empty check so that a player who already owns cards does not get duplicates. Giving them in the CG step, rather than at login, ties them to the tutorial path.

For the state to last across runs, something has to save on quit. I will have `TipsMgr` call `PlayerBase.Instance.Save()` in `OnApplicationQuit`. I still need to confirm that a `TipsMgr` is alive in the main scene when the player quits. The headless program must also call `Engine.Quit()` once its command loop ends, so that quitting there triggers the same path. For tests, I will split the engine and static reset in `GameTest` into a `Restart` helper. It clears `PlayerBase`'s instance and rebuilds `ReadDate` but keeps the data folder, which works like starting the program again.

The old test, which only checked that skipping the story heads to loading for stage one, becomes a full run. It logs in, skips the story and asserts card ids 1 through 5. It then places each card on the lineup, starts the fight, waits for the dialogue panel, and wins. It checks for "02_Main" and reads the shop money, which should be "1950". Finally it quits, restarts and logs in again, and asserts the main screen, the same money, and a single card and single dungeon. Probably the tutorial's end leaves exactly one of each.